The paged record-type list breaks when the caller passes an empty sort: the row numbering has nothing to order by, unlike the unpaged list, which falls back to ShowIndex. Paged results should default to ShowIndex ordering too, and the top-N rows chosen should be deterministic.

The paged query builds an inner derived table, TabA, that selects the top nPageIndex*nPageSize SysIDs. It numbers them with Row_Number() Over ( Order By strSort ). When strSort is empty, the ORDER BY inside OVER is empty and the SQL is invalid. The existing comment says so directly: unlike the unpaged list, there is no ShowIndex default here. I'll mirror the unpaged behaviour. When strSort.Trim() is empty I use GL_RecordType.ShowIndex, otherwise the caller's sort. Throwing on an empty sort would be the other option, but it would break callers that already rely on the default in the unpaged list. I'll update the comment to match.

A second issue is that Top without an ORDER BY picks arbitrary rows. The numbering could then skip rows that belong on the page. So I'm adding Order By RowIndex inside TabA, after the optional strWhere. That works only if strWhere never carries its own ORDER BY; callers probably append filter clauses only, but it needs a check. A test should cover an empty sort on both the first page and a later page, and compare the result to the unpaged ShowIndex order.